Several response handlers in NetWorkMgr parse the server reply into a local called `userInfoConfig`, even when the data has nothing to do with user info. The withdrawal config list, configure/find and gettx text replies, order details and horn lists all use that name. Anyone reading or debugging these callbacks is misled about what each one holds, and it suggests copy-paste errors. Each handler's local should be named after the data it actually carries. Behaviour must stay exactly the same: the same fields are set, with the same null handling and callback calls.

Several callbacks passed to SendPost in NetWorkMgr share one pattern. Each parses `data` with JsonMapper.ToObject into a local named `userInfoConfig`, checks it for null, and copies it or its `conf_value` into a field on MonoSingleton<DataMgr>.Instance. This happens in the handler for "/user/gettxdw", which fills `txConfig` from a List<int>. It happens in both "/configure/find" handlers: one picks a textconfig field by numeric `id`, the other by `conf_key`. It also appears in "/configure/gettx", which sets `TxSign`, in the order-detail handler, which sets `orderDetails`, and in "/order/getOrderList", which sets `hornConfig.hornLists`. None of these payloads is user info. The name was probably copied from a real user-info handler and never updated.

The fix is purely a readability one. Each local should say what it holds. For the three list cases that map straight onto one DataMgr field, I will reuse that field's name: `txConfig`, `orderDetails`, and `hornLists`. For the three ConfRespConfig handlers, I will use `confRespConfig`, which names the type rather than one destination. One of those handlers writes to four different textconfig fields and another to five, so no single field name would fit.

I considered a more general cleanup, such as a shared helper for the repeated "parse, null-check, assign, invoke callback" shape, or merging the two configure/find handlers. I'm not doing that here. It would change the structure and the risk level of what should be a rename with zero behaviour change. The separate `if` for `invite_desc` ahead of the `if/else if` chain in the key-based handler, and the "false" string check in the order-detail handler, both stay exactly as they are. Only the identifier changes.

Edge cases are about compilation, not runtime. Each new name is declared inside a lambda. C# rejects a lambda local that has the same name as a local or parameter of the enclosing method. I still need to check that none of the enclosing methods has a parameter or local named `txConfig`, `orderDetails`, `hornLists` or `confRespConfig`. A class field with one of those names would only be shadowed, which compiles. Every DataMgr member on the left of the assignments is reached through `MonoSingleton<DataMgr>.Instance`, so reusing the same names as locals cannot resolve to the wrong target. I also have to catch every use of the old name inside each lambda. That includes the `?? new ConfRespConfig()` handler, where the name appears in each condition and assignment. A missed one would fail to compile rather than misbehave silently, because the old name would no longer exist in that scope.

Nothing outside these lambdas refers to these locals, so no other file needs updating. The real user-info handlers, if any remain under that name, keep it, since there it is accurate.

A test should pin down that behaviour is unchanged. For each handler, feeding a valid JSON payload should set the same DataMgr field as before. A null parse result should leave `txConfig`, `TxSign` and `hornLists` untouched. For `orderDetails`, a null parse or the literal "false" should produce an empty list. For the key-based configure/find, each `conf_key` value should route to its matching textconfig field. The callback should fire under the same conditions as today.